In the configuration wizard's forward and back navigation handlers, the local variable for the shared slide transition is called `slideTransition2`. There is no first transition, so the "2" suggests one that doesn't exist and misleads readers. Rename it for clarity without changing any behaviour.

Both navigation handlers fetch the shared `SlideTransition` resource from `Resources["SlideTransition"]` and store it in a local named `slideTransition2`. The forward handler sets `Direction.RightToLeft` and assigns it to `_transContainer.Transition`. The back handler decrements `_currentStep` and sets `Direction.LeftToRight`. In each method this is the only transition local, so the numeric suffix has no counterpart. It probably confuses anyone reading the code. I'll rename it to `slideTransition` in both methods.

This is a pure rename. The lookup, the direction set before `DoTransition` runs, the assignment to `_transContainer`, and the `_currentStep` checks all stay the same. The two locals are in separate method scopes, so giving them the same name causes no clash. I should still check that neither method already declares a `slideTransition` further down. The related browse-entry tidy-up in another file, which inlines a temporary `BrowseEntry`, is the same kind of cleanup. No new test is needed. A quick manual click forward and back through the wizard should confirm the slide directions are unchanged.